The dig (WaBao) test reaches the dig item's use button by making a GoodsDetailView itself and opening it straight on stack 503. That skips the way a player actually gets there: the main view in the city, the bag from the function menu, then the item's cell. The test should follow that real path, so that a broken bag or cell wiring makes it fail. Tests that open the bag must also not disturb one another through the goods mode, which each bag registers on and which outlives the test.

Right now the test class's constructor opens the main view with a bare Singleton<MainView>.Instance.OpenView(). The test itself then makes a fresh GoodsDetailView, calls OpenView on the PGoods for 503, and waits until IsOpened before it clicks background/Grid/btn_use. The shared UITest helpers now offer OpenMainViewInTheCity(server) and PressBagCell(session, id). PressBagCell presses the bag entry in the function menu, finds the BagItemView whose pGoods id matches, clicks it, and returns the detail view once it is open. I swap the main view opening and the hand-made detail for these two helpers, so the test goes the way a player does. The card reward test moves the same way at the same time.

Going through the bag brings a new hazard. A bag registers on GoodsMode when it is made and again when it opens, and it lets go only once. A bag destroyed by an earlier test can therefore still be listening, and it would take goods updates before the current bag does. To avoid that, I refresh GoodsMode in the constructor before the goods are requested, and again in Dispose after server.Dispose(), so no listener carries over into the next test. Unlike the card test, I don't touch job and sex here. That test sets them because the bag's model picks its role row from them. Whether this test's role push already sets them still needs a look. If the bag fails to open, that is the first place I'd check.

The test should still prove what it proved before. The hero does not begin on tile 8, the use button brings the dig button into view, and digging works. Now it should also prove that stack 503 shows up as a cell in the bag, and that pressing that cell opens its detail.